The paint can in the lobby has hard-coded values for its spawn position, its size and its mass. The splash from a hit also carries a separate scale number that has to match the can's size by hand. Players and mod users want to tune where the can sits, how big it is and how heavy it feels without rebuilding the mod. Size changes should carry through to the splash, so the two stay in step.

Right now Can.Build places the can at a fixed world position of (0, -8, 10). It scales it by a local constant of 0.75, and the rigidbody gets a mass of 55. The hit handler passes a literal 0.75 to Splash.Burst, which only matches the can scale by coincidence. I want these values to come from the plugin's settings, which probably means config entries exposed on Plugin as CanY, CanZ, CanSize and CanMass. That class lies outside this file, so its setup still needs a look. X stays at 0 because the rigidbody freezes position X. The can is meant to sit centred in that plane, so only height and depth are worth exposing. The splash then reads the same CanSize the can uses, so the two can't drift apart. Drag and angular drag stay fixed, and so does the collider size, which is in local space and scales with the transform.

Values are read once at build time, so changing the size while the can exists changes only future splashes, not the can itself. A size or mass of zero or less would break physics. I'd like the config to clamp these, but that needs checking. A test should build the can with non-default settings and check its position, scale and mass. It should also check that a hit passes CanSize into the splash.